Cloning a task copies its action by reference, so the copy and the original share one action object. Changing the program or arguments on a copy, for example while editing it, also changes the original. A cloned task should be fully independent of the one it came from.

Task.Clone starts from MemberwiseClone, which copies every field shallowly. It then rebuilds Slaves from cloned TaskSlave items, so the slaves are already independent. Action is left as the same reference. Any edit to the clone's action, such as FileName or Arguments on an ExecuteProcessTaskActionInfo, therefore also changes the original task. The doc comment even states this. I want Action cloned too.

I'll assign Me.Action?.Clone() so that a task with no action still clones and keeps Action as Nothing. Slaves still throws when it is Nothing, and I'm not changing that here. I still need to check that the action types provide a Clone that returns something assignable to Action, and that each concrete action copies its own fields. I also need to update the summary. A test should clone a task, change the copy's action FileName and Arguments, and check that the original keeps its values. It should also check that a task with a Nothing action clones without error.